Saving a brand-new contract from the contracts screen does not work properly. When a user starts a contract with Id 0 and types items in one by one, the save does not go through cleanly, and the contract header does not keep the billing day or payment condition that were entered. A new contract with its items should save and read back complete.

In ContratoItem, the Descricao, Texto, TextoNota, CodCPG, CodCFOP, Status and CodVendedor strings have no initialiser, so a new item starts with them as null. Only Locados and Series are meant to be null on purpose, and the class comment says so. For an existing contract, reading from the database probably fills these fields. For an item built in memory on a new contract, any field the screen does not set stays null. Code that later trims these strings or passes them as parameters probably fails or writes nulls. Setting them to "" matches how CCusto and the products already start as new objects. This is simpler than adding null checks at every place that uses them. I am leaving StatusNome and CodMunicipio alone for now, and I will update the comment to say that codes and texts start empty.

Separately, the screen's save routine sets Tipo, Status and CCusto on the contract but never sets DiaFaturamento or CodCPG. I will fill them from CmDiaFaturamento and CmCPG. The int.Parse there throws if the field is blank, so that still needs a look. The test should create contract 0 with two items (2×100 and 3×50). It should check for the "Incluído" message, read the contract back, and assert day 10, condition AVDIN, a value of 350 and two items. Afterwards it should delete the rows it created.